In the option analytics popup, clearing the overlay chart type selector and then repopulating it leaves the old, already-disposed radio button controllers in its list, so new ones pile up alongside them. After a clear, the selector should hold only the freshly populated controls.

Right now PrepareAndClear walks radioButtons, detaches OverlayChartType_ValueChanged from each one and disposes it, then hides MAIN_ELEMENT_ID. It never empties the list, and the doc comment even admits it. So the disposed controllers stay in radioButtons, and the next Populate adds new ones next to them. Anything that later iterates the list probably reaches dead objects, and a second clear would unsubscribe and dispose them again. The fix is to call radioButtons.Clear() once the loop finishes. I don't clear inside the foreach, because that would modify the collection while iterating it. I also update the comment to match.

The series panel has the same flaw with serieControllers and seriesMenu.Items, so it gets the same treatment. A test should populate, clear, then populate again. It should check that radioButtons holds only the new set, and that a second clear in a row leaves nothing behind.